When an encyclopedia entry of the Consumable or Unknown type reaches S rank, the code returns early. The unlock message, the latest-page update, the log and the closing theme-progression call are all skipped. Those steps should still run for these types, and only the achievement should be withheld.

Right now every score change on an EncyclopediaInfo parent opens with Encyclopedia.BeginCheckThemeProgression. The existing comments say that End is meant to pair with it. In the S-rank branch, a Consumable or Unknown dataType hits a bare return. That skips UnlockSRankUserAchievement, which is the intended effect. It also skips everything after it: isUpdated = true, the message, the latest-page update, the log and EndCheckThemeProgression. So theme progression is left open and the user gets no feedback. The cause is using return to leave the method when the only goal was to skip the achievement.

I'll turn the condition around so the achievement call is guarded only for the types that should not get it, and execution falls through for all types. That is narrower than restructuring the whole method or adding a finally just for End. I also need to drop the comments that describe the early return. A test should check that a Consumable entry reaching S rank still produces the message and the End call, and gets no achievement.